Setting SkipSettingsRefresh on the H2 grain gage does nothing: once the settings override gets far enough, the settings are persisted every time whatever the flag says. Callers who set it to avoid writing settings still have them persisted. Setting the flag should stop the settings from being persisted on that call, and a test should guard this behaviour.

In H2GrainGage the override path saves SkipInitialization, clears all the skip flags, and only then checks SkipSettingsRefresh before calling PersistSettings. The flag has just been set to false, so the condition always passes and the flag has no effect. The comment even says settings are persisted on every call that gets this far. The fix is to read SkipSettingsRefresh into a local next to skipInit, before the reset, and test that local. The flags still get cleared as before, so the skip applies only to that one call, which matches how the other skip flags apart from SkipInitialization behave. Moving the check above the reset would also work. Capturing the value keeps the reset grouped in one place, the same way skipInit already does.

For the test I subclass H2GrainGage, override PersistSettings to count calls, and expose OverrideSettings. I set SkipModuleValidation so the call doesn't need real modules. It uses its own config folder so it doesn't clash with the shared gage. The assertion is that with SkipSettingsRefresh set, the persist count stays at zero.